The batch rename test checks that the main window's menu was not rebuilt by comparing its first item's text with a fixed resource string. That only holds in one view mode, so the check breaks when the menu's first item is labelled differently. The test should assert "unchanged", not one particular label.

Right now the test ends by asserting that the first item of the main form's "mainMenu" equals ResourceLookup.GetString(19334). The intent is to prove the batch rename run did not make the main window refresh its menu, since RefreshMenu renames that first item. Pinning one resource id ties the test to whatever label the menu happens to have at start. The browsing tests now set Settings.Default.TitlesOnlyView to true and look up the 19334 item by text rather than by index, which suggests that label depends on the view mode.

I can avoid guessing the expected label per mode by reading the first item's text right after Ui.StartMain(), before opening the BatchRenameForm. At the end of the test I assert the text is still equal to that saved value. The other checks stay as they are: fitRadio checked, TitlesOnlyView false, and the form not disposed. I'll add a short comment explaining why an unchanged label means no rebuild happened.